The test classes carry a job numbering that no longer means anything to a reader. Method names are prefixed with labels like Job26_, Job29_ or Job13_, and the class summaries cite ranges such as "(jobs 26–29)". These labels point to a job list that someone reading the tests has no way to consult, and they clutter the names that xUnit reports. The wanted outcome is that each test name and class summary says only what the behaviour is. The tests themselves should stay exactly as they are.

In this file, LevelTests, every [Fact] name begins with a job label: Job26_ for the built-in level finish, Job27_ for the intro camera, Job28_ for the bike test scene, and Job29_ for four different level-piece tests. The class summary also ends with "(jobs 26–29)". The rest of each name already describes the behaviour, for example FinishingABuiltInLevelScoresItAndPaysHalfTheTotal. So the prefix adds nothing except a link to an outside numbering that a reader cannot resolve. It also misleads a little, because four unrelated tests share Job29_.

Instead of dropping the prefixes, I could keep them and document the numbering somewhere. That would mean maintaining a second source of truth, and it would still leave noisy names in test output. I could also renumber the tests per class, but that has the same problem. Stripping the label and keeping the descriptive remainder is the smallest change that leaves clear names. In the summary I only delete the parenthetical and keep the description of what the class covers.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. EditorTests uses jobs 23–25, OldMenuTests uses 20–22, RideTests uses 13–19 with "jobs 13-19" written inside its summary, and MenuTests uses 1–12. MenuTests' summary is built around "jobs 1–12 and the rules they rest on", so removing the range there needs a small rewording rather than a simple deletion. I also have to check that no two tests in one class end up with the same name after their prefixes are gone. Within this file the remainders are all distinct, so nothing collides. The rename should also be checked against anything that filters tests by the old names.

Test bodies do not change, so the behaviour being verified is identical. The check is that the suite still compiles and that every test is still discovered under its new name, with the same count as before. No new assertions are needed.